The world test suite has two tests for the pteranodon's flight, and they overlap. Job17 checks that it takes off at full speed, climbs above height 4, plays the "fly" animation, and settles to the ground when released. A separate, unnumbered test checks the speed thresholds: no take-off at a moderate speed, take-off at full speed, staying aloft when slowed a little, and landing when slowed further. These should become one Job17 test that tells the whole story from take-off to landing. Separately, the Job19 test name still says "fish are topped up", and it should describe what the test checks now.

Right now Job17_ThePteranodonTakesOffAtFullSpeedAndLandsWhenSlowed loads Mondo3 and holds input (0, 0, 1) and then (0, 60, 60). It asserts the FLY state, a height above 4 and the "fly" animation, then releases, waits 3, and expects a height near 0 and the TERRA state. TheFlyerTakesOffOnlyAboveTwoThirdsOfTopSpeedAndLandsBelowHalf starts the same way. It holds (0, 38, 30) and expects TERRA, holds (0, 60, 45) and expects FLY, holds (0, 38, 30) and expects FLY still, then holds (0, 26, 10) and expects LAND. Both tests repeat the setup and the take-off, and the job number sits on the weaker of the two.

I'll fold them into one test named Job17_ThePteranodonTakesOffOnlyAboveTwoThirdsOfTopSpeedFliesAndLandsBelowHalf and delete the old Job17. I keep the threshold sequence. I lengthen the full-speed hold from 45 to 60 so it matches the old Job17, which asserted the height above 4 after 60. The height and animation checks then go right after the FLY assertion. After the LAND assertion I add the Release and Wait(3) tail, checking a height of 0 within precision 1 and a return to TERRA. That way one run covers take-off, flight, landing and touchdown in order.

There is an edge case. Before the release the dino is already in LAND rather than FLY, so the settle-to-ground check now starts from the landing descent. Three seconds should probably still be enough, but that needs a run to confirm. The 38 hold after take-off must keep FLY, which is the hysteresis between the take-off and landing thresholds the test name describes. The test also pins the state at each step rather than only at the end.

Job19 gets renamed to Job19_FishSwimInTheirZone_ShadowsPass_TheLakeSplashes. Its body starts by finding four FishController objects. Whether "topped up" still describes anything in the fish code needs a look. The rename makes the name say what the test checks now. Nothing else in this file depends on the old names.